The dashboard misbehaves after sign-in. The busy state clears while sections are still loading, and a section that fails does so unseen. Pull-to-refresh leaves the upcoming-promotions list stale because it clears the wrong cached entry. The four volume tiles read the wrong volume buckets from the back office, so they show figures that don't match their labels. The customer's first name is never filled in for the greeting.

The dashboard should finish loading only when every section has finished, and report failures. Refresh should really reload promotions. The volume tiles should show the correct buckets, and the greeting should show the name.

The dashboard load builds a list of tasks with Task.Factory.StartNew(async () => await ...) for each section and then calls Task.WaitAll on them. StartNew with an async lambda hands back a task that completes once the lambda reaches its first await, not when the section finishes. So WaitAll returns almost at once, the finally block sets IsBusy to false while the sections are still running, and any exception thrown inside a section lands on an inner task nobody observes. WaitAll also blocks the calling thread inside a method that is otherwise async. The fix is to put the section methods' own tasks straight into the list and await Task.WhenAll. That waits for the real work, frees the thread, and lets a failure reach the caller. The finally block still clears IsBusy, and its comment should no longer mention WaitAll.

Once a failure propagates, the page has to cope with it. The DashboardView already wraps GetDashboardDataAsync in a try/catch on Exception, which will now see section errors. Each section keeps its own finally so its spinner stops either way. With WhenAll, the await rethrows only the first exception. That is fine for surfacing an error, but it is worth confirming the page's handling gives something sensible for it.

The refresh path invalidates "CustomerRankScores_{0}", but the promotions data is probably cached under "DownlineRankScores_{0}" now. That would explain why the list never reloads. I'll switch the key, and I still need to confirm it matches the key the data service actually writes. The volume tiles read Volume2, Volume52, Volume7 and Volume9. They should read Volume8, Volume5, Volume7 and Volume1, matching the bucket meanings documented in Mobile.Core.Volumes, so the third tile stays on Volume7 and the other three move. Separately, GetNextRankDataAsync already fetches the customer record but never keeps the name. Setting CustomerFirstName there avoids another call.

Tests should pin down four things. First, with a fake data service whose sections complete after a delay, GetDashboardDataAsync must not return, and IsBusy must not turn false, until every section is done. Second, an exception thrown in one section must surface from GetDashboardDataAsync, and IsBusy must still end up false. Third, given a volumes response with a distinct value in each bucket, the four tiles must hold Volume8, Volume5, Volume7 and Volume1 in that order. Fourth, a refresh must invalidate the DownlineRankScores key for the current customer, and CustomerFirstName must equal the fetched customer's first name.